In the faction border renderer, the loop that snaps a point to its nearest stored point uses unclear local names, `list2` and `newLoc2`. Readers cannot tell what they hold. They should say what they mean, with behaviour left exactly as it is.

The lookup walks the 3×3 block of grid cells around `key`. For each cell it pulls a list from `unifierMap`, skipping cells with no entry. It then checks each `(srcLoc, newLoc2)` pair, comparing `srcLoc.DistanceSquaredTo(point)` against `found`. When the distance is strictly smaller, `retPoint` takes the paired location and `found` is updated. The numbered names `list2` and `newLoc2` hide that the list is the points in one grid cell and that the second tuple element is the snapped location handed back in place of `point`. I'll rename them to `cellPoints` and `snappedLoc`.

This is a pure rename inside the loop. The strict `<` comparison, the ±1 cell bounds and the skip for missing cells stay untouched. Both names are local, so nothing outside this block needs to change. Existing tests or rendering output should behave identically, and no new test is needed.